On a low-memory device (about 1 GB), a brand-new player is treated as someone who played an old version, so the old-save migration runs on first launch. New players should start clean, with no migrated data, while the device's quality setting is still saved.

PrefsUpdater decides the prefs version at the point where it checks for AppPrefsVersion. If that key is missing, it asks ObscuredPrefs.HasKey(keyThatAllAppVersionsHave) to tell whether the player has played before. If the key is there, it calls SetPrefsVersion(0), and the old-save migration then runs from version 0. That check happens later than Awake. On a low-memory device, something probably writes keyThatAllAppVersionsHave before it, likely the quality-setting logic. A fresh install then looks like an old one and gets migrated data such as Magnum044 or world_uncovered_Metro.

I'll record the answer once in Awake, in a _playedBefore field, and use that field in the later branch. Reordering initialization or picking another marker key would be more fragile. Players who already have AppPrefsVersion are unaffected, because that branch comes first. I still need to check that no other Awake writes the key before PrefsUpdater's Awake runs. The test should start the host with a memory limit and check that PlayerPrefs contains qualitySetting but neither migration key.